In Shift or Ctrl mode, the ground ghost preview appears whenever either Shift or Ctrl is held, even when the world's setting names the other key. Placement only happens with the configured key, so the preview misleads players. The ghost should show exactly when placement would actually proceed.

In GroundGhost, when the mode is not "Toggle", the gate before TargetThisFrame only checks that controls.ShiftKey or controls.CtrlKey is down. The comment admits this: either key is enough, whichever one the world names. Placement is stricter and needs the named key. So with Ctrl configured, holding Shift draws a ghost for a placement that will never happen. I'll route the check through GroundSettings.PlaceActive with the world, the player and the controls. That way the preview and placement share one predicate instead of the ghost keeping its own looser copy. Toggle mode stays as it is, gated on GroundToggle.ClientOn.

A related path where a combined display takes over a placement now also has to ask GroundStorageHook.TakesOver before TryPutAt. Whether that agrees with what the ghost targets still needs a look. Tests should cover four cases: Shift mode with only Ctrl held shows no ghost, Ctrl mode with only Shift held shows none, the correct key does show one, and Toggle mode ignores modifier keys.